Several names in the WebKassa plugin client and nearby code are misleading or awkwardly doubled. The money-operation request carries a property and parameter named "OperationOperationType". Receipt-context locals are called "genData", which says nothing. An error-code loop uses a one-letter variable. These names slow down review and invite mistakes. The wish is to give them clear, accurate names across the client and its related models. Nothing should change in behaviour or on the wire: the JSON sent to WebKassa must keep the same keys, "OperationType" in particular.

The client's MoneyOperation takes a parameter named operationOperationType and assigns it to MoneyOperationRequest.OperationOperationType. The JSON key is already "OperationType", set by the JsonProperty attribute on that record. So the doubled word exists only in C#. The other client with the same MoneyOperation method has the same stutter. In the receipt-context persistence paths, ReceiptContextData.FromCheckResponse and FromXReport return a value held in genData, which is then passed to UpsertReceiptContextMerge. The name hides what the value is. The error-scanning loop reads err["Code"] into c before comparing it with the wanted code.

This is a rename, not a redesign. I rename the record property to OperationType and keep the JsonProperty attribute as it is, so serialization does not move. I could drop the attribute now that the names match, but leaving it keeps the key fixed if anyone renames the property again. The same holds for WithDrawal becoming Withdrawal on the summary DTO: its attribute keeps "WithDrawal" as the JSON key in both directions. The locals become receiptContext and codeToken. Control flow stays the same: the null checks, the early returns, the try/catch, and the way a non-numeric Code throws and is caught.

Because the property rename breaks callers, every user of MoneyOperationRequest.OperationOperationType has to change. That includes the second client with its matching MoneyOperation. The same goes for anything that reads WithDrawal from the summary. In the same spirit I fix the targetTypes parameter in the converters' ConvertBack, and I rename OrderTable to ShiftTable, since it returns ITable<Shift>. Any callers of OrderTable still need a search and update, and anything that binds by the old names, such as reflection or XAML, needs a look.

A test should serialize a MoneyOperationRequest and check that the key is still "OperationType" with the enum value. It should also check that a summary still round-trips under "WithDrawal". The error-code check should still return true for a matching numeric Code and false when Code is non-numeric.